The temperature tile still expects readings as whole numbers in tenths of a degree, so 72.5°F has to be passed in as 725. The sensor board, and now the temperature config control, report plain degrees F with a fractional part. Every caller therefore has to scale readings, and it is easy to get that wrong. The tile should take the reading in degrees as reported and display it the same way as before. It should be possible to create a tile for a reading alone, without max and warning thresholds. The RESET event should use the plain event handler type.

Today TemperatureView stores Temperature as an int in tenths. UpdateUI caps anything above 999 at "99" plus ".9". Otherwise it splits the value with integer division and modulo by 10. The constructor needs all six arguments. The sibling TemperatureConfig already holds CurrentTemperature as decimal? in degrees F and its thresholds as whole degrees, so the tile is now the odd one out. I'll make Temperature and the SetTemperature argument decimal, and keep maxTemp and warnTemp as whole-degree ints. I prefer decimal to double because tenths like 72.5 stay exact, and it matches what TemperatureConfig uses.

The display keeps its shape. The cap becomes Temperature > 99.9M. The whole part is (int)Temperature, and the tenth digit is the absolute value of (int)(Temperature * 10) % 10. A reading with more digits, such as 72.56, is truncated to "72" and ".5" rather than rounded. Negative readings keep the old sign handling. BAD_SENSOR still compares against the decimal reading the same way. Because the thresholds are now whole degrees, I'll give maxTemp and warnTemp a default of BAD_SENSOR so a reading-only tile never reaches them. I'll also change ResetSensor from EventHandler<EventArgs> to EventHandler. Handlers written as (object, EventArgs) methods probably still bind, but any code holding a generic delegate needs a look.

Every place that builds a TemperatureView or calls SetTemperature probably passes tenths today. Each one has to switch to degrees, and so do any thresholds passed in tenths. If one is missed, it compiles silently and shows a value ten times too large, capped at 99.9. Tests should cover these cases:
- 72.5 shows "72" and ".5".
- A whole number like 70 shows ".0".
- 99.9 shows as is, and 100.3 is capped.
- BAD_SENSOR still disables the view.
- A tile built without thresholds never enters warning.